The level-select screens set and check their button signs with bare integers. The battle screen uses 80, 81 and 136 for return, garage and go, and the same is true across the desert, grass and polar screens. Nothing ties those values together. Only a comment warns that they must not clash with the stage-card signs, so a reused number would break a button silently. I want each of these button signs to have a single, named, shared definition that every screen uses, with no change in behaviour. That makes collisions easier to spot and keeps the values in step.

Right now BattleUI adds a ClickButton to the return, garage and go children. It gives them sign 80, 81 and 136. It then switches on obj.sign with those same literals in three places: the press handler, the release handler and the click handler. The press handler plays the press animation if it is not already playing and plays the button sound. The release handler plays the unpress animation. The click handler instantiates ZhuTiUI or GarageUI, or checks PlayData.LevelLock before going, and destroys the screen. Every sign is written four times, once where it is assigned and once in each switch. A comment is the only thing saying 80, 81 and 136 must stay clear of the stage signs 82 to 97.

The cause is the bare integers. Nothing stops two screens, or a card and a button, from ending up with the same number. A typo in one case label would just make that branch dead, and nothing would report it. DesertUI (62, 63, 135), GrassUI (116, 117, 138) and PolarUI (98, 99, 137) have the same pattern, so the fix should cover all of them together.

I'll use named constants on one shared holder, UiNumber. In BattleUI these are BATTLE_RETURN, BATTLE_GARAGE and BATTLE_GO. C# case labels need compile-time constants, so these have to be const ints. A static readonly field or a property would not compile in a switch. An enum would mean changing the type of ClickButton.sign, or casting at every case, and sign is probably shared with the card buttons and other screens. Constants keep sign an int and leave the values the same. I'll leave the stage-card signs 82 to 97 alone for now, and they still need a look. The comment about keeping signs distinct stays. It is still true, and putting all the values in one place makes it easier to check.

The main edge case is the values themselves. Each constant must equal the literal it replaces, so any other code that matches on 80, 81 or 136 keeps working. A wrong value would quietly unhook a button. The handler bodies stay exactly as they are, including the LevelLock[2] check and the GarageCar cleanup. The same edit applies to DesertUI, GrassUI and PolarUI with their own constants. Any other screens that share the shared holder, and anything that still compares sign against raw numbers, should be grepped and moved over too.

A test should fix each constant to its old value, so 80, 81 and 136 for battle and the matching values for the other screens. It should also check that all the button constants are distinct from each other and from the card range. A play check of each screen should confirm that press, release and click still animate, play sound and navigate as before.